The table calendar's monthly sub-report builds each day's date by parsing a "day.month.year" string with the current culture. On machines whose culture does not read dates day first, days come out wrong or parsing fails. The holiday bookkeeping is also off. Once Germany reports a holiday, the Austrian and Swiss checks are skipped and reuse the German name and note, so they appear in those countries' lists and counts. Holidays falling on a weekend also raise the day counter. Each country should be evaluated on its own, only weekdays should count, and the calendar should render the same under any culture.

Today the loop over the days of the month builds `dDatum` with `Convert.ToDateTime` from a string formatted as day, month and year separated by dots. It then parses the same kind of string a second time for `GetKalenderWoche`. Both parses use the current culture. Under a month-first or slash-separated culture, a day such as the 5th of March is read as the 3rd of May, and days above 12 do not parse at all. Nothing about the input is textual, because year `num`, the "Monat" column value and `k` are all integers. So I construct the `DateTime` directly from them and reuse `dDatum` for the week number instead of parsing again. Since `k` only runs up to `anzahlTagePerMonat`, the constructor should not throw, provided that count is correct for the month and year.

The holiday part has two separate faults. In the German branch, `else if (flag2 && !flag)` raises `num2` for a holiday with a false flag even when it falls on a Saturday or Sunday. A plain weekend day raises neither counter, so a weekend holiday should not count either. I add the `wochenTag < 6` condition to that branch. The comment above the German block already describes weekday counting for non-holidays, and I reword it so that it says the note in brackets is still added for any holiday whose flag is false, regardless of the weekday. I keep the note behaviour as it is.

The bigger fault is in the Austrian and Swiss blocks. Each calls its lookup only `if (!flag2)`. When Germany reports a holiday, the Austrian lookup never runs. `text`, `flag` and `empty2` still hold the German values, and `flag2` is true. As a result the German holiday is counted against `num4`/`num5` and written into `empty3` as if it were Austrian. Switzerland inherits whichever earlier match there was in the same way. I give each country its own lookup into a local result, `flagAt` and `flagCh`, and drive that country's counters and list text only from that result. The Austrian branch gets the same weekday restriction as the German one. The Swiss branch already sits inside `wochenTag < 6`, so its counting is unchanged apart from using its own result. The comment there no longer says "Unlike Germany and Austria", because all three now count weekdays only.

I could have kept a single shared `flag2` and reset it before each country, but `flag2` is still read after the country blocks to decide whether the day is treated as a holiday. So I keep it as an accumulator, `flag2 = flag2 || flagAt` and likewise for Switzerland. That way the day stays marked when any enabled country reports a holiday, as it does now. One point needs a look: `text`, `flag` and `empty2` are now overwritten by every lookup that runs, so after the loop body they hold the last country's output rather than the first match. If the `if (flag2)` block reads them, its behaviour shifts.

The same culture parsing and chained lookups exist in the other calendar reports of the project. Those are being aligned the same way, so the layouts agree on counts and lists.

A test should render a month under a culture such as en-US and check that each day number lands in the right weekday column with the right week number. It should include days above 12. For holidays, it should check that a date that is a holiday in Germany but not in Austria leaves the Austrian list and counters untouched. It should also check that a flag-false holiday on a weekend raises no counter in any country but still gets its bracketed note, that a weekday holiday with a false flag raises only the first counter, and that the day is still marked as a holiday when only one country reports it.